The maximum wait for sending read commands on the Flex3 reader, `_maxTimeToWaitForSendingReadCommands`, is not held as a plain integer count of milliseconds, even though every consumer wants one. As a result, each use casts it: command timeouts during calibration, the idle waits before the next send and at the end of a read, and the timer that aborts a hung send thread. These scattered casts are noisy. They can also silently truncate or wrap the value. The timeout should be stored once as an integer millisecond value and used directly everywhere.

Today the timeout field is used in five places in this class, and each one applies an explicit `(int)` cast. It is assigned to `command.CommandTimeout` and `commandForTemperature.CommandTimeout` when `mCalibrating` is set. It is the timeout argument to `WaitForIdle` in `WaitForIdleBeforeNextSendCommands` and in the end-of-read path of the data processing thread. It is also the due time of the `Timer` that calls `AbortHangingThreadToSendNextColumnReadCommands`. Every consumer takes milliseconds as an int, so the field's own type is the odd one out.

The cause is simply the declared type of the field. Probably it is declared, and maybe computed or read from configuration, as something wider or non-integral. I would rather fix the declaration, and whatever sets it, so the value is an int milliseconds at the source. The alternative is to keep the casts, or to wrap them in a helper property. Keeping the casts leaves a narrowing conversion at every call site. A single typed field makes any range problem visible at the one place the value is produced. The declaration and any assignment to it still need a look, because that is where the real type change lives. Other files that feed this value probably need adjusting as well.

One subtle spot is the `Timer` constructor. It has overloads for int, long, uint and TimeSpan, so the argument type decides which overload runs. Once the field is an int, the int overload is chosen with a period of 0, which keeps the current one-shot behaviour. If any code computes the value in a wider type, I need to keep it within int range rather than let it wrap to a negative. A negative due time would mean something very different to `Timer` and to the wait calls.

A test should pin down that the configured timeout reaches the calibration command timeouts and the `WaitForIdle` calls unchanged. It should also show that the abort timer fires once, after that interval.